The toolbar's shared control constants lack the XML namespaces of the msn and msn-content elements in RSS feed items (thumbnail, description, image with source and alternate text). They also lack the name of the environment-file element that turns off the application manager's package check. Code that needs these values has no common definition to rely on.

Today this constants class holds only UI values, such as the high-contrast colour string "blackWhite". Feed-item parsing needs the exact msn and msn-content namespace URIs to find elements like msn:thumb, msn:description and the content image. The application manager needs the element name it reads from its environment file. Without a shared definition, each consumer probably repeats the string literals, and one typo silently breaks element lookup. I add all three as public const strings next to the existing ones, because that class is already where control code gets shared literals. A separate class for three values is not worth it. The content constant's casing, NameSpace with a capital S, is inconsistent with MsnNamespace. Whether consumers already expect that spelling is unclear, so I keep it as they need it.

The feed parser and the application manager still need checking, so that they use these constants instead of their own literals. Tests should cover three things: a feed item carrying the msn and msn-content elements parses its thumbnail, description and image text; an environment file whose element holds "True" is honoured; and a missing or other value leaves the default behaviour in place.